Finishing the last floor is fragile in the window between the last floor being saved as cleared and the rebirth scene appearing. If the player pauses and resumes in that window, the ended battle can restart. If the app is killed there, the next launch tries to load a floor that does not exist instead of resuming the rebirth. Both cases should lead cleanly to the rebirth screen, with the rebirth counted once. Separately, the hero should keep walking to later targets after the first kill, not only to the first one.

Today the end-of-battle handler increments the floor index and saves, but that save does not mark the rebirth. `IsRebirthing` is only set later, so the save written after the last floor points one past the last entry of `monsterGroupList`. A restart from that save would look for a floor that does not exist. The handler's `clearListeners` also leaves `sceneState` as Battle. A pause and resume in that window probably treats the battle as still running and goes down the `OnRestartGame` path for a battle that has already ended.

My fix works in `MainSceneManager`. `clearListeners` resets `sceneState` to None. The restart branch also sets it to None until `OnNextFloor` sets Battle again, so a second pause and resume starts no second restart. The same save that increments the floor sets `IsRebirthing` whenever the index reaches the floor count. I prefer this to setting the flag when the rebirth scene starts, because that would leave a gap in which a kill loses the rebirth.

The current `FinishingTheLastFloorGoesToRebirth` attacks until the rebirth scene exists, so it never lands in the window. The test instead has to stop on the exact frame where the saved `FloorIndex` equals `Scenes.FloorCount`. It polls with `Game.Until` and clicks the attack button every tenth frame, then checks that `IsRebirthing` is already set. It then pauses and resumes and asserts that no "[Exception]" line appears in the output. It also checks that the rebirth scene still comes up and that `rebirthCount` is exactly 1. Finally it restarts from the same data and expects ability cells within 40 seconds. The first test also needs a check that the hero moves more than 0.3 away from where the first kill happened. That pins down that movement continues to later targets.